The banner tap test in the network tests builds a lone "banner" button with a CBanner and taps it, with no title screen around it. The StartUp scene description should hold the title's news banner, and the test should reach the title and tap that banner there, as a player would.

Today TapBanner makes its own button through SceneParts.Button with no parent, adds a CBanner pointing back at it, runs a frame and taps it. That banner lives outside the scene we actually boot, so the test proves CBanner reacts to a tap but not that the title shows a banner at all. The fix belongs in StartUpScene: the title gets a "banner" button carrying a CBanner. Then TapBanner only needs to walk from the first-launch screen to the title and Tap("banner") by name.

For that walk I split BootToTitle in GameTestBase so its steps after Boot become a separate ToTitle, and BootToTitle keeps its behaviour by calling both. The tests that call TapBanner probably boot already, so TapBanner should use ToTitle, not boot again. With no builder calls left in this file, the static using of SceneParts goes. The existing assertion on the logged "Application.OpenURL" for the first news entry should still pass unchanged.